On the home screen, the code that shows which buttons are unlocked matches each lock entry's id against a home-screen-only enum (HomeSelectFuncitonType) instead of the shared open-function identifiers. The two id sets can drift apart, so friend, task, mail, daily check, arena, challenge and shop buttons may pick up the wrong name or image, or never be matched. The switch should key on the same function ids the unlock data uses.

This switch takes funcitonLockVO.id and sets a button, a localized name and, for arena and challenge, a background image name. Today it compares that id against values cast from HomeSelectFuncitonType. That enum is named for the home screen's button selection, not for the function-lock data. The ids, though, come from a lock value object, which probably uses the game's common open-function numbering. If the two enums differ at all, a case either matches nothing or matches the wrong button.

I will switch every case to the matching member of OpenFunctionID: HOME_FRIEND, HOME_TASK, HOME_MAIL, HOME_DIALY, HOME_ARENA, HOME_CHALLENGE and HOME_SHOP. The body of each case stays as it is: the same button fields, language keys such as "HOME_TILE_FRIEND" and "LABLE_63", and image names "homeibt02_01" and "homeibt02_02". I could renumber HomeSelectFuncitonType to match the lock ids, but that leaves two enums that must stay in step by hand, and that enum may also drive selection logic somewhere else. I still need to check that OpenFunctionID defines all seven members with the intended values, and I will keep the current spellings so the names line up.

I also need to find any other place that compares lock ids with HomeSelectFuncitonType and decide whether that enum is still needed. A test should feed each OpenFunctionID value through this method and check that it sets the right button, name key and image. It should also check that an id not in the list leaves button null.